The copy/move validation code is hard to read and maintain because so many of its names say nothing. The logger is called `S`. Two static helpers that read an item's current version are `L` and `R`. File entries have properties `G` and `K`. The entry types also mislead: a type with "LockedFile" in its name holds files that are not locked at all. Anyone reading an error or warning path has to trace what each letter means. I want descriptive names throughout this validation code, with no change to validation behaviour, error codes or message arguments.

Right now the target-permission checks and the target-folder checks log through a member named `S`, sometimes written as `this.S`. Messages that name an item call `CopyMoveProcessor.L(item)` and `CopyMoveProcessor.R(item)`. When a source file is validated, a `CopyMoveLockedFile` entry is built, and its `G` and `K` properties are set to the file URL and to the result of `L`. Skipped or blocked items go into lists of `CopyMoveItemInfo`, and collected source fields become `CopyMoveFieldInfo`. None of these names tells a reader what the thing is. A reader has to open the helpers to learn that `L` returns the item's `_UIVersion` and `R` returns `_UIVersionString`.

The lists show how misleading the names are. `CopyMoveLockedFile` is the element type for checked-out files and locked files. In the sibling validator it is also used for blocked files, overwrite candidates and duplicate targets, and none of those is locked. The names should describe the role each type plays. `FileReference`, `ItemReference` and `FieldReference` fit, because each one is a reference to a file, item or field that a message or warning list points at. The helpers become `GetVersionId` and `GetVersionLabel`, and the entry properties become `DisplayName` and `VersionId`. For the logger in this class I use `_staticLog`. I keep it reachable both bare and through `this.` as it is today, and I still need to check its declaration so both forms compile. I am renaming rather than adding aliases or wrapper properties alongside the old names. With aliases, two names would mean the same thing, and the cryptic ones would keep spreading.

The renames have to be complete across the partial classes. The other validator file calls `L` and `R` in the publishing-page, version-history and move-folder-to-self checks, and it needs the same helper renames. Its logger calls are currently `this.S` and need a new name there as well. The processor's context file declares many lists with the old element types. The old type definitions and every other caller in the project still need a look. This file also imports `Microsoft.SharePoint.Publishing.Fields`. I believe nothing here uses that namespace, so I can drop it, and the build will confirm that.

The edge cases are mostly about keeping arguments in the same order. The folder URL-too-long error still fires when the target URL is longer than 260 characters and still returns Skip. Its message must keep the version id first and the version label second. Error codes 210, 219, 220 and 231 stay as they are. The renamed helpers return null when the item or the field value is null, just as the old ones did, so a folder without version data still formats its message without throwing.

Nothing about permissions changes. The Open check on the web comes first. Then the folder check or the list check runs against `requiredPermissions`. The ViewListItems and AddListItems checks on the target folder stay in the same order. The duplicate-target path through `Warn(targetUrl, fileEntry)` still receives an entry whose display name is the source file's `Url`.

A test should pin down the observable output, because only the names change. It should cover the error code and message text for denied access to the site, the folder and the list. It should check that an over-long folder target produces code 231 with the version id and label in that order. It should check that a file entry's display name and version id match the source file's URL and `_UIVersion`. It should also cover an item with no version value, where both helpers give null.